In DestoryBuildingBlock's destroy handling, the local that holds the zombie tower value has a misspelled name ("zombieTayerValue"), which makes the code harder to read and search. Rename it so it matches what it represents, without changing behaviour, as part of a wider naming cleanup.

The destroy routine casts `obj` to an int and stores it in `zombieTayerValue`. It passes the signed value to `BlockDestroyEffect`, replaces it with its absolute value via `Mathf.Abs`, then uses that to look up a prefab with `GetDestoryBuildingObjectEffectPrefab`. The Korean comment already calls it the zombie tower value, so "Tayer" is just a typo. I'll rename it to `zombieTowerValue` at every use and leave the order untouched. The effect call must still get the signed value and the prefab lookup the absolute one, because the sign probably means something to `BlockDestroyEffect`.

The name is local to this method, so nothing outside depends on it. I'm leaving the existing "Destory" spellings in the class and method names alone, because renaming those would reach other callers and need its own review. The same cleanup is going through GameManager's unclear locals too. This is a pure rename, so no new test is needed. Compiling and confirming the destroy effects still play is enough.